The agenda automation tool has fallen out of step with the shared automation model and rules it relies on. The names it uses for input-value kinds (period start and end, recipient code, default value), for the singular/plural audience-name helper, and for the parsed list of recipient addresses no longer match what those shared pieces expose, so the tool no longer builds. Bring the tool back in line with the current shared API. User-facing behaviour should stay the same: the same words map to the same input kinds, and confirmations and summaries read as before.

The tool reads a user's wording for each query input and turns it into an `AutomatizacionValorEntrada`. It normalizes the text, strips braces and turns spaces into underscores, then switches on aliases such as "desde"/"desde_periodo", "hasta"/"hasta_periodo", "destinatario"/"numint", "codigo"/"codigo_destinatario" and "defecto"/"por_defecto". Anything else falls through to `Fijo`, and a date-looking fixed value is normalized. Later, when it builds the confirmation text for a mass send, it calls `AutomatizacionReglas.NombreAudiencia` once for the singular and once for the plural. For a send to explicit addresses it takes the parsed addresses from `CuboEnvioAgenda.Destinatarios(c.Para)` and drops the user's own mail before asking for confirmation.

The shared pieces have probably been renamed elsewhere. The enum members are now `DesdePeriodo`, `HastaPeriodo`, `DestinatarioCodigo` and `PorDefecto`, the `NombreAudiencia` flag is `plural` instead of `masivo`, and the recipient parse exposes `Validos` where this code reads `Direcciones`. None of the old names resolve, so this file has to follow. Keeping compatibility aliases in the shared types would hide the drift and leave two names for one concept, so I would rather update the callers.

The enum mapping is a one-to-one rename. `Desde` becomes `DesdePeriodo`, `Hasta` becomes `HastaPeriodo`, `CodigoDestinatario` becomes `DestinatarioCodigo` and `Defecto` becomes `PorDefecto`. `Destinatario` and `Fijo` keep their names. The aliases the user can type stay exactly as they are, because users talk to the tool in those words and nothing about their meaning changes. For `NombreAudiencia`, the old `masivo: false` calls meant the singular form ("a cada …") and `masivo: true` meant the plural after a count. I map them to `plural: false` and `plural: true`. That covers all three call sites, including the "a cada" summary that appends the vendor, saldo and consulta qualifiers.

The address list needs more thought than the rest. If `Validos` only yields well-formed addresses, the confirmation lists those and skips malformed ones. When only malformed addresses remain besides the user's own, `otros` is empty and the method returns null, so no confirmation is asked for. That seems right, since nothing would be sent there, but I still need to check that the save path rejects or reports bad addresses somewhere else. The comparison with `cat.MiMail` stays case-insensitive and trimmed. An empty own mail still makes every address count as someone else.

Other callers of the renamed members, such as the service, the rules class and any other agenda tools, probably change alongside this file. I should search the solution for the old names and make sure nothing else is left behind. The persisted values also need a look. If these enum members are stored by name rather than by number, existing saved automations could fail to deserialize, and that has to be handled where the enum lives.

Tests should confirm that each alias, with and without braces and with spaces in place of underscores, maps to the right renamed member, and that unknown text still becomes `Fijo`. They should also check that the confirmation and summary texts use the singular audience name after "a cada" and the plural after the count. Finally, the explicit-recipient confirmation should leave out the user's own mail regardless of case and return null when no other recipients remain.